The snowball-fight player script is confusing to read. The field named `player` holds the player's Animator, not the player object. The script also keeps looking up the tagged "Player" object for its transform, so the name makes it easy to mix the two up. The local `temp` in the turning logic says nothing about what it stores. I'd like these names to say what they hold so the file is easier to maintain. The duck, throw and turn behaviour has to stay exactly as it is now.

Right now the class keeps a private `Animator player` that is filled in Start from `GameObject.FindGameObjectWithTag("Player").GetComponent<Animator>()`. It is used only for animator calls: `SetBool("duck", true)` in the duck handler, `SetBool("duck", false)` in DuckPressedUp, and `SetTrigger("ThrowSnowBall")` in the throw path. Meanwhile the Update turning code calls `FindGameObjectWithTag("Player")` again and again to work with its transform. It reads the current local yaw, adds `Input.GetAxis("Horizontal") * 1.5f`, rounds the result, writes it back, and restores `old` if the angle to this object's rotation goes above 40. The local holding that yaw is called `temp`. So "player" sometimes means the animator and sometimes the GameObject, and that ambiguity is the whole problem.

I plan to rename the field to `playerAnimator` and `temp` to `yaw`, and change nothing else. I thought about caching the player Transform in a field next to the animator, which would also cut the repeated tag lookups in Update. I'm leaving that for later. It changes when the lookup happens, and if the tagged object were ever swapped at runtime the behaviour would be different. I want this change to be a pure rename that anyone can check at a glance. For the same reason the comments about the 1.5-degree step, the 40-degree limit and the collider centres stay as they are.

The field is private (no modifier), so nothing outside the class can refer to it by name. That means the rename only touches the declaration, the assignment in Start and the three animator calls. I still need to grep the class for any other use of `player` I haven't listed, like a coroutine or a callback from an animation event. The public members `playercollider`, `health`, `isDuck` and `isThrowing` keep their names. Those are serialized or read by other scripts such as PlayerThrowSnowBall and SnowballHit, so renaming them could break scene references or other code. `playercollider` is close in wording, but it is a public BoxCollider probably wired up in the Inspector, so I'm not touching it. `yaw` is a plain local variable, so its scope is just that block in Update.

No logic changes, so the checks are about behaviour staying the same. A play-mode test would press duck and confirm the animator's "duck" bool becomes true and both collider centres move to -0.2. Releasing should set the bool back to false and the centres back to 0.8. Throwing with balls left should fire the "ThrowSnowBall" trigger and lower the count. Holding horizontal input should rotate the player in rounded steps and stop at the 40-degree limit. A clean compile confirms I didn't miss a reference.